The report image helpers leak GDI+ resources and can hand back broken bitmaps. The opacity routine creates an image-attributes object and never releases it. The routine that converts a WPF bitmap into a System.Drawing bitmap returns an image that still depends on a memory stream that is closed once the method returns. Long report runs need to stay stable, and returned images must remain usable afterwards.

The opacity helper builds a ColorMatrix, creates an ImageAttributes, and draws through it inside the Graphics using block, but never disposes the attributes. Each call therefore leaves a native handle for the finalizer to clean up. Wrapping it in a using around the DrawImage call is enough. The same pattern sits in another report template and gets the same treatment there with a using declaration.

The conversion helper encodes into memoryStream and then returns new Bitmap(memoryStream). GDI+ needs the source stream to stay alive for the whole life of a Bitmap made from it. The enclosing block probably disposes that stream on return, so later saves or draws can fail with a generic GDI+ error. I don't want to leave the stream undisposed and tie its lifetime to the caller. Instead, I load a temporary Bitmap from the stream, copy it with new Bitmap(Image), dispose the temporary, and return the copy, which no longer depends on the stream. The copy may not keep the original pixel format or resolution metadata, so I should check whether callers rely on either. A test should confirm that the returned bitmap can be saved and its pixels read after the method returns. It should also confirm that repeated calls to both helpers don't grow the GDI handle count.